Player and enemy states set and compare GameObject layers and layer-collision rules using bare integers such as 3, 6, 10 and 15. The numbers say nothing about which layer is meant, so intent is unclear and any renumbering of the project's layers would silently break these spots. Every such use should refer to the layer by its name so the code states what it means, with unchanged behaviour.

In the 黄龙 heavy-attack state the player's layer is reset to 3 in three places: in OnExit, near the end of the ground dragon-car coroutine after drag goes back to 5, and in the other coroutine just before the 0.33 s wait that returns to 正常移动. Elsewhere the same number is used for the player, 6 for Enemy, 10 for physical attacks and 15 for the no-collision layer. I want each literal to go through the named layer enum, GameData.LayerName, cast to int. I'm not adding a LayerMask.NameToLayer lookup, because string lookups are slower and can fail quietly on a typo. The enum members have to equal the current indices: 玩家 = 3, Enemy = 6, 物理攻击 = 10, 无碰撞 = 15. Otherwise the behaviour changes.

The same swap has to happen everywhere the numbers appear. That includes the IgnoreLayerCollision pairs in the dodge states, the 广智 heavy attack and the boss attack states, the trigger checks in the minigame hazards, and any comments that mention the numbers. The 阵营 default of 2 likewise becomes the named faction value. A test should assert that each enum value cast to int matches LayerMask.NameToLayer for its layer name. Then drift between the enum and the project settings fails loudly.